The upgrade screen code for car upgrades is cluttered with explicit casts that do nothing. There are four price switches, one each for power, speed, fuel and control, and each branches on the car's class letter. Every case label casts a character literal to int. The project is being tidied to drop casts the compiler already handles. The code should then say only what it means: a class-'S' car uses the S price table, and the same holds for 'A' and 'B'. The price shown for each upgrade level must stay exactly the same.

Each of the four upgrade rows fills `_upgradePriceText[i]` by switching on `CoreSetting._carClass[CoreSetting.curCar]`. The case labels are written as `(int) 'S'`, `(int) 'A'` and `(int) 'B'`. They pick `CoreSetting.priceS`, `priceA` or `priceB`, indexed by the car's current level in `upgradeLvPow`, `upgradeLvSpeed`, `upgradeLvFuel` or `upgradeLvControl`. There is no default case. A class letter other than those three leaves the text as it was, and I am not touching that. The casts add nothing, because a char literal is a constant that converts on its own to the switch's type. Writing `case 'S':` matches the same value and states the intent more clearly.

This is part of a wider pass that strips redundant numeric casts across the project: float casts on int operands, double casts on float comparisons, and similar. I could turn the class into an enum or rewrite the four near-identical switches as a table lookup. That would change structure and go beyond a cast cleanup, so I am keeping the existing shape and only dropping the cast in each label.

The thing to watch in this sweep is casts that actually change meaning. An int divided by an int truncates, so wherever a division needs a float result, at least one operand has to keep its cast. That matters in the item-box probability checks, for example. In this file the casts sit only on constant case labels, so dropping them cannot change any arithmetic. I still need to confirm the declared element type of `_carClass`, to be sure every label still compiles against it without the cast. All twelve labels across the four switches need the same edit, so none is left inconsistent.

A test should pin down that for a car of each class, S, A and B, each of the four rows shows the entry from the matching price table at that car's current level. The values must be the same ones the screen showed before. A car whose class is none of the three should leave the price text untouched, as it does now. Beyond that, the check is mainly that the project still compiles and that the upgrade screen shows the same numbers.